The toolbox has the address of its file server written into the code as a fixed literal. It appears in every map and mappack download URL, in the cancel message written to the debug box, in the FTP listing of the mappack folders, in the patch download, in the installer download and in the version check. If the server moves or gets a new address, every copy has to be found and edited, and then a new build has to be shipped. The server location should be configurable in one place so a move needs no code hunt.

Right now the download routines in this form build their URL by joining FTPDownload, a literal server address with a trailing slash, MapFolder, a slash and MapFile. The same literal appears in every branch. It is in the .rfa case when the file is missing. It is in the .rfa case when the user says Yes to overwriting an existing file. It is in the non-.rfa case that saves under DownloadFileType. It is in the cancel message pushed into tbDebug.Text. The second routine, which calls My.Computer.Network.DownloadFile with a 60000 timeout, repeats the pattern in all three of its branches. Other files carry their own copies in full ftp:// and http:// URLs: the mappack listing through FTP_Lister.List, the pbweb.rar patch, the toolbox MSI and the version.txt check.

The root problem is duplication. The host has no owner, so a server change means editing strings across several forms and hoping none is missed. I want one setting that every call site reads.

I am adding a string user setting, FileServer, and reading it through My.Settings. The code suggests another option: a Const or shared field next to FTPDownload, since that prefix is already factored out. But a constant still needs a rebuild to change, and a setting can be edited in the config file. I also considered folding the host into FTPDownload itself. That would cover this file, but the other files write "ftp://" and "http://" themselves, so they need the host on its own. A bare host setting fits every call site.

The formatting matters. The literal carried its own trailing slash, and the setting will be the bare host. So each call site now adds "/" after My.Settings.FileServer, and the other forms put "ftp://" or "http://" in front. That gives exactly the same URL as before, provided FTPDownload still ends where it did and the setting holds no scheme and no slashes. The setting's default should be the current address so existing installs behave the same. I can't do much about a user who edits it to something with a trailing slash or a scheme. That would produce a broken URL, and the existing download error handling will have to surface it.

Besides the edits in this file, the other files need the same replacement: the patch download, the MSI installer, the version check and both FTP_Lister.List calls. The setting itself has to be defined in the project settings with the right default. After that I should search the whole project for any remaining copy of the literal, including resource strings and designer code.

For testing, the key point is that every URL built from the setting matches the old string exactly for each branch. That means the .rfa paths (file missing, and overwrite accepted), the non-.rfa path, the cancel debug text, the listing for "Mappacks" and for a subfolder root, the patch, the MSI and version.txt. A second check is to point FileServer at a different host and confirm every request goes there, and that none still reaches the old address.